The one-click console's compact analysis prints the same number on its "After Compact" line as on its "Before Compact" line for every registry hive. It should show each hive's real size before and after compacting, so users can see what compacting would gain.

UpdateConsoleWithCompactAnalyzing in the view model writes the hive name, then two size lines. Both lines read compact.CompactKey.SizeBefore, so the "After Compact" figure is just a copy of the "Before" value. CompactOneClickJob calls this after CompactKey.Analyze(), and that call is what should fill in both sizes. The before and after values are probably separate properties on CompactKey in RegCoreLib, named Sizebefore and Sizeafter. I still need to check those names against the library, because the SizeBefore casing used now may not match what it exposes.

The fix is to print Sizebefore on the first line and Sizeafter on the second, leaving the labels and line breaks unchanged. I'm not computing a size difference here, since the analysis already gives both numbers. UpdateConsoleWithCompactCompacting and any compact screen bindings that use these properties need the same look. A test should analyse a key whose two sizes differ and check that the console shows each value on its own line.